Two loops in the IFC export code that convert our internal geometry into IFCoutCommon objects use names that mislead readers. In the tessellation copy, the nested loop variables are called AP3, AP1 and AP2, which say nothing about what they hold. In the CEPolyline handling, the arc collection is stored as "arms" and iterated as "itarms", which reads like a typo for arcs. Anyone maintaining this export path has to decode these names before trusting the logic. Please rename them so the code reads clearly, with no change in behavior.

Right now the tessellation conversion walks item._AllPoints, which is a collection of point groups. The outer variable is AP3, the new list it builds is AP1, and the inner point is AP2. Each inner point is copied into a new IFCoutCommon.PointXYZ from its X, Y and Z, added to AP1, and AP1 is appended to the local _AllPoints before tess._AllPoints is assigned. The numbering suggests nothing and is out of order, so the nesting is hard to follow. The CEPolyline branch reads zitem.Arcs into a variable called arms and loops with itarms. It copies Angle1, Angle2, Pt1 through Pt3 and CalculatedRadius into a new IFCoutCommon.CEArc, calls SetCurveData, and adds the result to _curves. "arms" is almost certainly a slip for "arcs", and it sits right beside "lines", which is named well.

The problem is only readability. So I'll do pure local renames: group for the outer element, points for the list being built, pt for each point, and arcs and itarcs in the polyline branch. I considered going further, such as collapsing the inner loop into a LINQ Select or renaming __curv1 and __curvl. I'm leaving those alone. A Select would change the code's shape in a change that is meant to be trivially reviewable. The double-underscore curve names follow a pattern that probably appears elsewhere in the file, so touching them belongs in a separate pass.

Every renamed identifier is local to its loop or branch, so nothing outside these blocks refers to it. The names I pick must not shadow anything already in scope. "points" and "group" are fresh inside that foreach. "arcs" only has to avoid clashing with "lines" and "zitem". The local _AllPoints and the item._AllPoints member keep their names, since the field name is public and used elsewhere. The order of the property copies, the use of lowercase x/y/z on arc points versus uppercase X/Y/Z on tessellation points, and the SetCurveData call all stay the same.

Since behavior must not change, a test should check that exported tessellations keep the same number of groups and the same point coordinates in the same order. It should also check that a CEPolyline with both lines and arcs still produces a line curve per line, followed by an arc curve per arc, with matching angles, points and radius. If existing export output fixtures are available, comparing output before and after is the simplest confirmation.